The leave approval page's code-behind calls `.ToString()` on values that are already strings: the selected leave name text, the status dropdown's selected value, the from-date text box, and the error-alert script. This makes the email body, the attendance update statements and the date reformatting harder to read, and analyzers flag the calls as redundant. Tidy these places so each string value is used directly. Nothing should change in behavior: the same email text, the same SQL sent to the database, the same date conversion, and the same alert on error.

The approval handler builds an email body from the leave dates, employee code, name, department, leave name, status and remark. It reads the status from `cboStatus.SelectedValue` to decide the application status. When it converts the from-date text to a year/month/day string, it takes substrings of `txtfromdate.Text`. It then runs update statements against Tran_Attendance that write the leave name into LeaveCode and LEAVETYPE. In several of these places a string property is passed through `.ToString()` first: `cboleavename.SelectedItem.Text`, `cboStatus.SelectedValue`, `txtfromdate.Text` (three times in one expression), and the local `Errorsscript1` in the catch block.

Each of these is already typed as string, so `.ToString()` returns the same instance. The call adds nothing and only lengthens expressions that are already long. The SQL lines are the worst, because each repeats `SelectedItem.Text.ToString()` twice inside `SqlQuote(...)`. The work is to drop the redundant call at those sites and touch nothing else.

I have to be careful about null. `null.ToString()` throws, while a plain null string flows on into concatenation or a comparison. So removing the call could in principle change behavior where the value is null. In practice `TextBox.Text` and `ListControl.SelectedValue` return an empty string rather than null, and `ListItem.Text` should be non-null too. `SelectedItem` itself can be null when nothing is selected, but that dereference is still there and throws exactly as before. `Errorsscript1` is a literal. For `appstatus`, the comparison with "Approved" behaves the same either way. For `txtfromdate.Text`, `Substring` still runs on the same string, so a short or malformed date still throws and lands in the same catch.

I deliberately leave alone the `.ToString()` calls on `Session["con"]` and `Request.QueryString["RowId"]`. Not both values are typed as string: the session entry is an object and needs the conversion, and the query string value is passed to `Convert.ToInt32`. Removing those calls would change typing or null behavior, so they are outside a pure cleanup. I also do not restructure the date parsing, switch to parameterized commands, or replace the obsolete `RegisterStartupScript`. Each of those is a real behavioral or API change that deserves separate review, and mixing them in would hide them inside a no-op edit. The same goes for the unused `ex` in the catch.

Nothing else has to change, since no signatures or shared members are involved. The ToDate branch probably has the same pattern and is worth a look, but I leave it as it is here.

A test should pin down that an approval with a known leave name, status and dd/mm/yyyy date produces the same email body and the same update statement text as before, including the trailing space inside the quoted LeaveCode and LEAVETYPE values and the .5 versus 1 amounts for half-day versus full-day leave. Comparing the strings sent to `Database.ExecuteText` and the rendered email before and after is enough. A malformed from-date should still show the same "Please check your input" alert.